Evidenza.Trova treats an empty citation as "not found" and throws the "Citazione non trovata" error, even though nothing is missing from the document. Only text that is truly absent should be reported as missing, so the message can be trusted.

Today the method reads the current text of the document and looks for the citation with an ordinal IndexOf. It throws the "Citazione non trovata nel documento" error in two cases: when the search fails, and when the citation has length zero. The second case gives a false message. An empty string is always found, at position 0, so the error blames the document for something that is really about the input. I want the method to stay a plain locator. Once the length check is gone, an empty citation gives an Evidenza with Inizio 0 and Lunghezza 0, tied to the current VersioneTesto. A document with no read text still throws as before.

If empty citations must be refused, that belongs at the validation step with its own message, not inside the search. I still need to check the callers. Any of them that relied on this method to reject empty quotes needs its own check, or it will now accept a zero-length evidence without notice. Tests should pin two things. A citation that is absent still throws with the document name in the message. An empty citation returns offset 0 and length 0 with the current text version.